When an equation changes and is recalculated automatically, the console message and the recorded command history show the wrong equation number. The message is one too low and the stored command is one too high. Both should name the equation actually being recalculated, so the history matches what the user sees.

In this branch the code compares MemLeftExp and MemRightExp at MaxShikiNo with the entries at MaxShikiNo + 1. If they differ, it prints "[ n ]式を計算します。" and then increments MaxShikiNo. The message currently prints MaxShikiNo - 1, which is the number before the one being compared, so it is off by one. After the increment, MemCommand(MaxShikiNo) stores "[" & MaxShikiNo & "]c". That uses the new, incremented number and points at the new slot instead of the source equation. The cause is not the same in both places: the message subtracts one too many before the increment, while the command takes the number after the increment.

The fix I have in mind keeps the order and only adjusts the arithmetic. The message uses MaxShikiNo before the increment, and the stored command uses MaxShikiNo - 1 after it, so both refer to the same equation. I am leaving the increment where it is, because LeftExp, RightExp and ShikiHyoji read the incremented index. I should still check whether other branches that write "[n]c" use the same numbering. A test should confirm that the printed number and the recorded command agree.